In the Facebook test scene, logging in more than once keeps adding the granted permissions to the label, so it shows duplicates. A failed Graph request, for example when offline, makes the user-details callback throw. The label should show only the current token's permissions, and failed requests should be handled without errors.

After login, the callback sends the USER_DETAILS request and then appends each entry of result.AccessToken.Permissions to permissions.text. It never clears the label first, so a second successful login adds the same permissions again. The existing comment says the text only resets on a logout that leaves no current token. The fix is to set the text to empty right before the loop. I prefer that to clearing it in the logout path, because the label then always matches the token that just arrived, however many logins came before.

APICallback loops straight over result.ResultDictionary. When a request fails, that dictionary is probably null, and the foreach then throws. I will loop over an empty dictionary in that case, so a failed reply just logs nothing. The leaderboard manager uses the same guard for its null ResultDictionary. A test should log in twice and check that each permission appears once. It should also make the user-details request fail, for example offline, and check that no exception is raised.